Walking speed and idle animation speed cannot be tuned today, and nothing controls how much a unit slows its approach when closing on a target that is itself walking. The strong bow's rapid-fire check also has no configured range for counting nearby targets. Designers want these exposed as shared tunable values so balance can be adjusted in one place.

The Constants class already holds per-role player move speeds, such as PlayerMoveSpeedAttacker at 1.8000001f, PlayerMoveSpeedRider at 2.0f and PlayerMoveSpeedShooter at 1.6f. It has no shared rate for walking, no rate for the stopped-state motion, and no factor for closing distance on a walking opponent. I am adding WalkSpeed and StopSpeed, both at 1.0, so that turning them on changes nothing until someone tunes them. I am also adding ActWalkSpeedRate at 0.8, which slows the approach toward a target that is moving. These go beside the existing move-speed constants so all movement tuning stays together.

For the bow, I am defining BowAttackChainRange as equal to StrongBowBulletRadius instead of a new literal. That way the counting area for the chain check follows the bullet's hit radius if that radius changes, and the two cannot drift apart. The movement and animation code, and the strong bow firing logic, probably need to read these values; those files still need updating. Tests should confirm that speeds stay unchanged at a rate of 1.0, that a walking target is approached at 0.8 times the speed, and that the chain count includes only targets inside the bullet radius.